In the settings dialog, the "Wi-Fi" connection option sits too close to the "USB" option, and on some systems the two collide or look cramped. Both options need to be clearly separated and readable, so users can tell which connection type they are picking.

The connection row places the `usbRadioButton` ("USB") at x=150 and the `wifiRadioButton` ("Wi-Fi") at x=230, both at y=158 with AutoSize on. An auto-sized radio button's width depends on the font and rendering, so on platforms where text comes out wider, the USB control can run into the Wi-Fi one. That probably goes with the other cross-platform work, such as the separator fix when copying captures. The simplest remedy is to move Wi-Fi right to x=260 and leave USB and the `ipTextBox` at 150, and the labels at 12, alone, so the rest of the column stays aligned. A flow panel would also work, but every other control here is placed absolutely, so moving one control keeps the form consistent.

The main edge case is the right side. The OK button starts at x=274 on a lower row, so there is no overlap, but the Wi-Fi label must still fit inside the dialog's width, and that needs a check. A test, or a manual look on each target platform, should confirm that the USB control's right edge stays left of the Wi-Fi control's left edge.